A loop node set to loop forever (LOOP_INFINITE, a count of -1) never runs its child: its tick ends at once. Infinite loops should keep running their child until interrupted. When a running loop is interrupted, its children should also get their transition, so nothing is left half-run and the next start is clean.

Today the loop state's Tick keeps going only while CurrentLoopCount is less than LoopCount, and it never checks IsInfinite. With LOOP_INFINITE stored as -1, that test fails on the first pass, so the child never runs. LoopNode already has NeedLoop, which consults IsInfinite, so I will drive the while loop with it rather than add a second infinite check here. Finite counts should then behave as before, provided NeedLoop still compares the counts for the finite case. I need to confirm that before relying on it.

Transition is the other half. It currently hands off to loopNode.Transition(input) and yields whatever that produces. An infinite loop can now only end by being interrupted, so transition is the path that matters. I will walk Children in order and run each GetChild(i).Transition to the end, so every child cleans up. Clearing the count afterwards stays as it is. I still need to check whether the node-level Transition does anything else the state relied on.

Tests should pin down that an infinite loop runs its child repeatedly, and that a finite count runs exactly LoopCount times. They should also show that interrupting a running loop transitions each child and starts the next run from zero.